Once a player has cleared floor 1 and the fighters training tutorial becomes available, its panel should appear only on the Fighters screen. It should close when the player leaves that screen with Escape. It should stay hidden on the main menu after the player finishes a solo fight and backs out of the tower scene. It should show again on the next visit to Fighters. Today it can show in the wrong place, which confuses new players.

The tutorial panel's visibility probably depends on a `DetectionCase` that counts how many of its conditions are currently valid. `Unvalidate` now decrements `validAmount` with no lower bound, and it reacts only when the count equals zero. If a screen transition unvalidates more often than it validated, for example leaving Fighters with Escape and then passing through the fight and tower scenes back to the main menu, the count goes negative. The `== 0` check is then skipped. A later `Validate` can land on a count that no longer matches the real state, so the panel probably shows on the wrong screen or the bookkeeping drifts. Rather than find and balance every caller, I'll clamp the decrement with `Mathf.Max(validAmount - 1, 0)`. That keeps the counter meaningful whatever order the transitions come in. Balancing callers would be fragile as more screens and tutos are added. One caveat: with the clamp, a redundant `Unvalidate` at zero still passes the `== 0` check, so I need to confirm that the branch tolerates running again.

To pin this down, I'll add a test to `ManagerTests`. It seeds a best score of 600 on floor 1 for "parker", relaunches, and opens Fighters to check that `FrontendTutosPanel` exists, then checks that it is gone after Escape. It then runs a solo fight, quits, waits for `KingOfTheTowerScene`, and escapes to `MainMenuScene`. There it asserts the panel is absent, and finally that it reappears on Fighters.